Several entries in the German UI translations are wrong. The label for vertical text orientation reads "Horizontal". "Vertically centred (relative to print area)" reads "Center in Horizontal". "Horizontal count" reads "Horizontal Abstand", which means spacing. German users therefore see opposite or duplicate labels for different controls. Each of these should carry a German label that matches what the control does.

In the table that fills `getlang`, three German values are clearly copy-paste slips. "文本竖排" (vertical text) maps to "Horizontal". "垂直居中(相对打印区域)" (vertical centre relative to the print area) maps to "Center in Horizontal", the same string as its horizontal counterpart "水平居中(相对打印区域)". "水平数量" (horizontal quantity) maps to "Horizontal Abstand", the same value as "水平间距" just above it. In each case two different controls end up showing the same text, or one shows the opposite direction.

I'm keeping the fix in the style of the neighbouring entries instead of polishing the translations more broadly. "垂直数量" already uses "Vertikal qty", so "Horizontal qty" matches it. "Vertikal" follows from "Vertikal Abstand". The half-English "Center in …" wording stays for now so the two centring entries still read as a pair. Only values change and no keys are touched, so lookups by the Chinese key behave as before. A simple test should check that the three keys return the new strings and that the horizontal and vertical counterparts no longer share a value.